In the InterMsg tooltip code, the method that builds the equipment power/effectiveness line collects its output in a local variable named just `r`. The name makes the method harder to read and maintain. It should get a descriptive name, and the produced tooltip text must stay exactly the same.

The method declares `value` and an accumulator `r` and then takes one of two branches. The contrast branch runs when a colour change is requested and both contrast objects exist. Otherwise it calls tip_make_equip_base_Effectiveness with PromptString.cItemTipPower and item.mComat_effectiveness. In each branch, a non-empty `value` is appended to `r`, with "<br>" put in front only when `r` already has content. At the end `r` is returned. The one-letter name tells a reader nothing about what is being built, and beside `value` it is easy to mix the two up.

I'll rename `r` to `result` everywhere it appears in the method: the declaration, the length checks, the appends and the return. `result` reads plainly and does not clash with `value`. There are no other behaviour or logic changes. Because the variable is local, nothing outside the method needs to change. To confirm, an existing tooltip check should still give identical output in both branches, including when `value` is empty.